In the settings menu window, holding Escape keeps restarting the exit coroutine even after leaving has begun, because Escape ignores enaFather. The overlay's alpha can also drift below zero. Escape and "e" should both act only while enaFather is true, and alpha should stay within 0–1.

In MenuSettingWindow.Update, the exit test reads as Escape held, or "e" pressed while enaFather is true. Because && binds tighter than ||, enaFather only guards the "e" key. GetKey is true on every frame the key is held, so holding Escape starts a new Goto coroutine each frame, even after leaving has begun. I'll parenthesize the two key checks so enaFather gates both. Once Goto clears enaFather, which I should confirm, holding Escape starts it only once. Separately, the fade-out branch subtracts 0.5 per second from the overlay's alpha with no lower bound, so it keeps sinking below 0. I'll clamp that result to 0–1 with Mathf.Clamp.

The other menu windows share the same pattern, so they need the same two fixes. A test should hold Escape across several frames and check that Goto starts once. It should also check that alpha settles at exactly 0 after a long fade-out rather than going negative.